Reloading design thumbnails leaks texture memory. Each pass allocates a new 512×512 texture per slot, even when the file is missing. The previous thumbnail is never freed either. Repeated refreshes grow memory on device. Thumbnails should reload without piling up unused textures.

Right now the coroutine loads each thumbnail through a WWW and always creates a Texture2D (512, 512, PVRTC_RGB4) before checking imageToLoadPath.error. On the error path that texture is never used, and myThumb[n] is set to defaultThumb, so the texture is just abandoned. On success, myThumb[n] is overwritten with the new texture, and whatever texture was there from an earlier pass is dropped without Destroy. Unity does not collect Texture2D objects on its own, so both cases leak. The WWW is also only disposed on the success branch.

My fix is to destroy the old myThumb[n] before reassigning it. I must never destroy defaultThumb, because every empty slot shares it. I also move the texture creation into the success branch and dispose the WWW on the error path too. Some code elsewhere may free a thumbnail when a design is opened, and I still need to check that. If it does, it should clear the slot afterwards, so this code does not destroy the texture a second time. A test should reload the thumbnails repeatedly, with both present and missing files, and confirm that the texture count stays flat and defaultThumb stays valid.